The file logger records every Unity warning and error as an exception, so the log can't tell them apart. Each severity should be recorded as what it is. Closing the log file should also leave the logger cleanly "closed" instead of holding a dead handle.

The static LOG handler switches on LogType and sends Exception, Warning and Error all to FLog.Instance.logEx. The only reason warnings and errors look like exceptions is this routing. The fix is to send Warning to logWarn and Error to logErr, and keep logEx for real exceptions. Log and the default case stay on log. I still need to check that FLog has logWarn and logErr and that they write the same way logEx does, apart from the severity label. Adding a string parameter to logEx would also work, but separate methods match the one-call-per-case shape the switch already has.

closeLogFile calls logFile.Close() but leaves the reference set. Any code that checks logFile != null afterwards, probably the write paths and a second close, would then act on a closed stream. Setting logFile to null after Close fixes that. Tests should check that a warning and an error each get their own label, that exceptions still go through logEx, and that logging or closing again after closeLogFile does not throw.